The editing module keeps a running count of external edits, meaning edits another part makes in its own session. Nothing ever reads that count, and it is clamped oddly when stops outnumber starts. There is also an internal static accessor for the module that goes unused. This is dead state that misleads readers about what the module tracks. The external-edit start and stop calls should stay available to callers, but they should plainly do nothing. The module should hold no state for those edits.

Right now StartExternalEdit increments _externalEdits with Interlocked.Increment. StopExternalEdit decrements it and resets it to zero if it goes negative. Both then return a completed task. Nothing in this file ever reads _externalEdits. So the counter has no effect, and the negative clamp hides unbalanced calls rather than using them for anything. The internal static Current property, which looks the module up through Model.FindModule(ModuleID), also looks unused here. I still need to search the project for other callers of EditingModule.Current before I drop it, since internal members can be reached from elsewhere in the assembly. An external edit writes its own rows through its own datastore session, so the module has nothing to guard or hold while one runs.

I could make the counter meaningful by blocking undo or refusing edits while an external edit is active. That would invent behaviour nobody asked for. Instead I'll keep both public methods, because other parts call them as a start/stop pair. I'll make them return Task.CompletedTask directly and document why there is nothing to hold. Unbalanced stop calls then stay harmless without any clamp. A test should check that both calls complete immediately in any order or count, and that undo and editing state are unaffected by them.